The BigReportPanel source has small readability problems that make it harder to maintain than it should be. The region marker around the constructor is misspelled "Consructior", and the paint routine that draws the soft drop shadow around each child control keeps its shadow colour in a variable called color1. That name says nothing about its purpose. Please clean these up so the code reads clearly. Rendering and behaviour must not change at all.

Right now the paint handler for BigReportPanel walks this.Controls. For each child it builds four 6-pixel strips: left, right, top and bottom of the control. It fills each strip with a LinearGradientBrush that runs from this.BackColor to a fixed grey, Color.FromArgb(224, 224, 224), at angles 0, 180, 90 and 270 degrees. That grey lives in a local named color1. A reader has to work through the rectangles and angles to see that it is the shadow tint. Separately, the region heading above the constructor reads "Consructior", a plain typo.

The fix is renaming only. I'll change the region label to "Constructor" and rename color1 to shadowColor, using it at all four brush constructions. I could promote the colour to a field or a public property so callers can theme it. That would change the control's surface and go beyond a cleanup, so I'm keeping it as a local with the same ARGB value. The rectangle geometry, the gradient angles, the using blocks that dispose each brush, and the early return before the loop all stay as they are.

A region name has no runtime effect, and the variable is local, so nothing outside this method can refer to it. Nothing else depends on either name. Other files may get similar tidying, but none of it is needed for this rename to compile. No new test is required. At most, a check on rendered output should show the shadows drawn with pixels identical to before.